When the lion dies, the death handling seems to run on every frame after health reaches zero rather than once, so the ad counter can go up more than once for a single death. Once the player object is destroyed, the enemies' look-at code also throws. One death should count exactly once, with no exceptions.

In the lion branch of TransformerController's update, a fillAmount of exactly 0 only sets isdead, and Die() sits in an else branch of the enclosing condition, probably a guard on isdead. So Die() is probably called again on every later frame until the object goes away. Anything Die() does that should happen once, such as bumping GameManager's private static adcount, is repeated. I plan to call Die() directly where death is detected and drop that else branch. I still need to check that Die() sets isdead or otherwise stops the update from entering that branch again, or it will keep firing.

After death the "Player" object is destroyed, and lookatplayer calls FindGameObjectWithTag(...).transform. That throws once the lookup returns null. A null-conditional on that lookup is enough, because the existing `if (Player)` check already skips LookAt. The same applies to the "PlayerCar" lookup.

The player test should reset adcount to 0 through reflection, since the field is non-public and static. After the lion is gone it should assert the count is exactly 1. The gameplay test should assert that no "Exception in lookatplayer" is logged.